The per-box hue calculation in the card and seal drawing paths (and the quarter-turn rotation setup for boxes) is cluttered with explicit float casts that add nothing. The arithmetic already works out as float, so the casts only make long expressions harder to read and suggest a conversion concern that isn't there. Please tidy these expressions so they read cleanly. The rendered colours and rotations must not change at all.

In both drawing loops, the hue passed to Utility.Hsv is built by masking box.randomNumber plus frame shifted left by 8 down to 16 bits and dividing by 65536.0f. The masked value is an int, and the divisor is a float literal, so C# already converts the int to float before dividing. The explicit (float) cast in front of it changes nothing. The masked value lies between 0 and 0xffff, so every value is exactly representable as a float either way, and the hue stays in the same range with the same precision. Dropping the cast is purely cosmetic. I'm keeping the rest of each expression as it is, including the 0.4f saturation, the 1.0f value, and the FMath.Sin brightness modulation.

The same pattern appears where a box builds its rotationMatrix from Utility.Rnd.Next(4) times Utility.FMath.PI divided by 2, so I'll clean that up too for consistency. There the cast is redundant only if FMath.PI is a float. If it were a double, the product would be a double even with the existing cast, which applies only to Rnd.Next(4), and would not fit CreateRotationX, CreateRotationY and CreateRotationZ, so it must already be a float. I'll also check for other copies of these expressions so the code stays uniform. A test should confirm that the hue for a few sample randomNumber and frame values matches the old results exactly, including at the 0xffff wrap, and that each quarter-turn index from 0 to 3 still produces the same rotation matrix.